The test that drives every animal's blocks to delivery currently checks only the purple score text, and it checks it against the raw number of purple blocks. That ignores large blocks, which count as five, and it never checks the pink text at all. The score UI should be asserted to show both the pink and purple totals, weighted the same way as the kept counts.

Right now the test groups the delivered blocks by tag. For each colour it keeps a "COUNT" value in which a block with localScale.x of at least 0.9 adds 5 and any other block adds 1. The UIScore check, though, builds "PurpleText" from a plain count of PURPLE blocks. So the two assertions measure different things, and any large purple block would make the text check disagree with what the game probably shows. Pink is not checked on the score UI at all. I'll compute the weighted totals once, into a dictionary keyed by tag, and use that for both the kept counts and the text. The expected string becomes "pinkBlockText N; PurpleText M". A colour that wasn't delivered has no entry, so I read the values with GetValueOrDefault and expect 0 for it rather than letting the lookup throw.

I also add a using for Host so the path resolution can call Shell.Resolve directly. That is only tidying. The exact separator and the "pinkBlockText" label still need checking against how the Texts helper matches UIScore content. If the real text uses different wording, the assertion will fail, and that failure is useful, because it tells me what the UI actually shows.